Two places that emit statement comments into the generated XML each store the hyphen-cleaned comment in a throwaway local named `temp` before using it once. The intermediate variable adds noise without meaning. Tidy both spots so they read directly, with no change to the XML that is produced.

In both places where a statement's `CommentSection` becomes an XML comment, the code runs `Regex.Replace` with `spaceCleaner` to collapse runs of hyphens into a space. It puts the result in `temp` and passes that to `doc.CreateComment`. The comment is then appended either to `instruction` or to `doc.DocumentElement`. The local is used exactly once and its name tells the reader nothing. I plan to inline the `Regex.Replace` call into the `CreateComment` argument in both places. That keeps the existing comment about why hyphens are replaced right above the call, where it still applies.

I considered pulling the sanitising into a shared helper because the two sites repeat the same expression. For a two-occurrence cleanup, though, inlining is the smaller edit and leaves the surrounding try/catch blocks alone. The evaluation order and the values passed stay the same, so behaviour does not change. A test should confirm that a comment such as "a--b" still comes out as "a b" at both the instruction level and the document level.